The signature check accepts an executable when its certificate builds a trusted chain and the subject matches one of the allowed names. It never confirms that the file's bytes still match what was signed. A signed executable that is altered afterwards keeps its certificate, so it is still accepted. We want such files rejected with a code-2 reply that starts "Could not verify the signature of:" and includes the path, and a log entry for it. Files that are missing, unsigned, or from an untrusted or unexpected signer should keep their current replies.

Today the check reads the certificate from the executable and builds its chain, reporting "Could not build certificate chain for:" when that fails. It then loops over the allowed subject names and returns MelroRex.Result.ok() as soon as certificate.Subject contains one. Every step works on the certificate alone. Reading the certificate out of the file's signature block tells me who signed it. It says nothing about whether the Authenticode digest still matches the file's contents, so a changed file with an intact signature block gets through.

The fix is to ask Windows to check the digest. WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and a file choice does that. I could let it do everything and drop the separate chain build, but then the existing error texts would change and the "untrusted" case would report a WinVerifyTrust code instead of the chain message. Instead I'll pass WTD_HASH_ONLY_FLAG in dwProvFlags so the call only checks the digest and signature, and leave chain and subject handling where they are. I'll use WTD_REVOKE_NONE for the same reason, and WTD_UI_NONE because this runs as a service with no desktop.

I'll place the call inside the subject-match branch, just before returning ok. That way it only runs for files that already passed everything else, and the order of failures stays the same: missing file, undecodable certificate, chain failure, and wrong subject all keep their current replies. A nonzero return becomes a fail that includes the path and the return value in hex as "0x" plus eight digits, which matches how HResult is formatted in the existing catch. It is sent through SendLog like other failures.

The interop needs care. WinTrustFileInfo holds the path as a Unicode string, so I'll marshal it into unmanaged memory with AllocHGlobal and StructureToPtr. Both DestroyStructure, to release the marshalled string, and FreeHGlobal have to run in a finally block. Every field of WinTrustData has to be declared, including pSignatureSettings, so that cbStruct comes out right. I'll leave dwStateAction at zero so no state handle is left open and no closing second call is needed. The GUID goes in by reference using UnmanagedType.LPStruct.

For tests, the existing OtherSignatureFailuresAreCode2 theory should get a tampered.exe fixture. This is an executable signed by an allowed subject whose bytes were changed after signing, and its reply should start with "2; Could not verify the signature of: ". The existing cases (installer.exe, untrusted.exe, missing.exe) should keep their replies, which confirms the new check only runs after the subject matches. The properly signed files that currently pass should still pass, which shows the hash-only call doesn't reject good binaries. I probably also need to check that the fixture is copied to the test output like the others.